Many steps in the integration tests (bill pay, transfers, deposits, sign-in) still call a command's Execute directly: selecting a cell or row, picking a calendar day, entering a code, confirming a delete. That skips the question a member's tap would face, namely whether the command can run at all. A test can therefore pass by driving a command the screen has disabled, and so miss real bugs. I want every command a test fires to be driven the way the UI drives it, with a clear failure when it could not have been tapped.

Today the tests have two ways of firing a command. UserCommands go through a small Run helper. In TransfersTests it is a private static method that asserts the command is Enabled and not Hidden, naming the command's Title in the message, and only then calls Action.Execute(null). Everything else is called bare. CellSelectedCommand, RowSelectedCommand, ItemSelectedCommand, SelectionChangedCommand, DepositSelected, ValidateCodeCommand, ShowBillPayCommand, InquiryCommand and CalendarViewModel.SelectedDateChanged all get Execute(...) with no check. In this file the delete confirmations even reach into confirm.ActionCommand.Action.Execute(null), going past the UserCommand wrapper that Run was written for.

That is the gap. A bare Execute runs the command whether or not it can execute, so a regression that leaves a row unselectable or a date disabled would go unnoticed. The test would still march on to the next screen. The mixed style also makes it hard to see which steps are checked and which are not.

My plan is one shared Run on the common test base, so each fixture stops carrying its own copy. TransfersTests drops its private Run, and the other fixtures use whatever the base provides. Besides the UserCommand form, Run needs a form that takes a plain command plus an optional parameter. That form asserts the command can execute with that very parameter and then executes it with the same value. I considered asserting CanExecute inline at each call site, but that spreads the same two lines over dozens of places and invites drift. A helper also keeps the failure message uniform. For the delete dialogs, I pass ActionCommand itself to the UserCommand form rather than its inner Action, so the Enabled and Hidden check applies there as well.

A few details need care. The parameter matters, because CanExecute for a cell, row or day command may well depend on which item is passed. So the check must use the same object that is then executed, such as the DayViewModel for a chosen date or the code string. Commands without a parameter, like ShowBillPayCommand and InquiryCommand, should get null just as before. Many of these calls sit inside the lambdas handed to Next. Next probably runs its action synchronously and then waits for a new screen, so a failed assertion should surface as the real cause rather than as a timeout. I still need to confirm that Next does not swallow exceptions. The ordering around Settle in the payee delete stays as it is; only the way the confirm action is fired changes.

Other files have to follow suit. TransfersTests loses its private Run and swaps its cell, row and selection calls. The deposit tests swap their cell, history and row selections. The sign-in tests route each ValidateCodeCommand call, including the lockout sequence of wrong codes, through Run. Any fixture that still defines its own Run with the same signature would clash or shadow the shared one, so I need to look for other copies.

As for proof, the existing flows are the main check: they must still pass once every step is gated. That shows each command the tests use really can execute at that point. If a step now fails, the message should name the command, which tells me the test had been clicking something a member could not.